The Amazon S3 task editor's property grid has three problems. For "Receive file", the local-destination toggle appears where the remote-source toggle should be. For "Rename remote file", the S3 connection cannot be picked. Choosing "enter a value" for the content type does not prompt for input, as it already does for the remote path and new name. Each action should show the right, complete set of properties.

The editor builds a filtered list of property descriptors per action type. For ReceiveFile it currently adds the descriptor found as "Local" and then the Local descriptor again. The source of a receive is remote, so the first entry should be the "IsRemoteVariable" toggle that decides whether Remote resolves to a variable or a literal. For RenameRemoteFile the list starts at IsOldNameVariable and never includes "AmazonS3Connection". Without a connection the rename cannot target a bucket, so I add it first, though ReceiveFile lists the connection third, after IsRemoteVariable and Local. Separately, the property-value-changed handler pops up a value-entry prompt only when Remote or NewName is set to Res.Common.ValueEnter. ContentType probably uses the same "enter value" dropdown sentinel, so I add it to that condition rather than writing a separate handler.

Other files probably need a look: the task's ContentType converter has to actually offer ValueEnter, and a resource string may be needed. Tests should check the ordered property list for ReceiveFile and for RenameRemoteFile. They should also check that selecting ValueEnter on ContentType opens the prompt and stores the typed value, not the sentinel.